Several places in the code generator each spell out the same check for whether the NXC generate set targets an RCX or RCX2 brick, which means comparing InterfaceType against both LEGO_TYPE_RCX and LEGO_TYPE_RCX2. This is repetitive and easy to get wrong, for example if another RCX variant is added later. The test should be stated once and reused everywhere, with identical generated output.

In the conditional's code generation, the hoisting of non-fixed call arguments for RCX targets is guarded by a long expression that casts set to NXCGenerateSet twice and compares InterfaceType against LEGO_TYPE_RCX and LEGO_TYPE_RCX2. The call, import, function and main-task generators carry the same pair of comparisons, sometimes negated as two inequalities joined by &&. I am giving NXCGenerateSet a read-only IsRCX property that holds that disjunction, so every site asks one question. Keeping a shared static helper somewhere else would also work, but the knowledge belongs to the set. Making the property virtual lets a subclass override it.

The edge that matters most is the negated form. By De Morgan, "not RCX and not RCX2" is the same as !IsRCX, so the StartTask(monitor) emission and the ".nxc" suffix keep their behavior. A test should pin down RCX, RCX2 and one NXC interface type at each site: hoisting of f(x,_f), the .nqc versus .nxc include, and the main task. The output should match what is generated now.